The open dialog's handlers are hard to follow from their names. Some asynchronous handlers lack an async-style name, the drop handler is named after the event instead of what it does, and the close guard is an inline call to the cancel routine with a bare boolean. Names should say what each handler does, so readers can trace closing, dropping, importing and detection without opening each method.

Right now the constructor sets `_closeGuard` to a lambda that calls `CancelAsync(false)`. At the call site the `false` explains nothing, so a reader has to open `CancelAsync` to learn what closing actually does. Dropped files go to `FilesDroppedAsync`, which names the event rather than the action. The Ctrl+Enter and Enter paths call `Import(null)`, and the row-adding path starts `Detect(item)` fire-and-forget. Neither of those last two names says it returns a task. I plan to give the close guard its own named method, `ConfirmCloseAsync`, which probably just wraps the cancel-without-force behaviour. I will rename the drop target to `ImportAsync`, the tray import to `ImportTrayAsync`, and detection to `DescribeAsync`. I prefer a named method for the guard over keeping the lambda with a comment. It reads better, and it is still stored once in `_closeGuard`, so `SetCloseGuard` keeps receiving a single long-lived delegate.

This is only a rename, so behaviour should stay the same. The X button must still go through cancel and keep the window open while an import runs, and the Enter paths must still pass `null`. Any other callers of the old names, probably in the markup or in tests, have to be updated too. A test should check that closing during an import is still blocked, and that a drop still triggers an import.